The timer tick handler that triggers the new-version check acquires the session lock with Monitor.TryEnter but never releases that acquisition. After the first successful tick, the lock stays held by that thread. Other code waiting on the session lock can then block. The TryEnter acquisition needs to be released once the work finishes, including when it throws.

In the tick handler, Monitor.TryEnter on PTMUtilsCommon.PTMCSession.LockSyncronisation is used so that a busy session skips this tick rather than waiting. When TryEnter succeeds, the code then enters a nested lock on the same object and does its work: it stops and drops timer1, sets it to null and calls CheckForNewVersionAsynroniously. The lock statement releases only its own re-entrant count. The count taken by TryEnter is never exited, so the owning thread, probably the UI thread, keeps the monitor. Any other thread that later needs the session lock can block.

I'll keep the handler's structure and the inner lock. I'll wrap everything after a successful TryEnter in try/finally and call Monitor.Exit on the same object in the finally. That balances the TryEnter on every path, including an exception from CheckForNewVersionAsynroniously. Removing the inner lock would also work, but leaving it touches less code. A test should show that after one tick, another thread can acquire LockSyncronisation.